The application-card view model's Chrome-extension flow does not line up with the shared code it depends on. When no Chrome tabs can be found, it checks whether the browser extension is installed, offers to install it, or shows a warning with a documentation link, but it names the extension in a way that does not match the rest of the product. It also builds a validation status without a UI node. The prompt, the install action and the documentation link should all point at the Chrome extension. Code outside the view model, such as the designer and tests, also needs read access to the card's body activities.

When Chrome tabs cannot be loaded, this view model goes down one of three paths. If `IsExtensionRequiredAsync` returns true, it builds a `NodeValidationStatus` with `FailedToInitialize` and an extension to install, turns it into message settings with `GetExtensionMessageSettings(false)`, shows them, and calls `InstallExtension` when the user answers Yes. Otherwise it shows a warning that embeds the documentation link from `ExtensionTypeExtensions.GetDocumentationLink`. `IsExtensionRequiredAsync` itself asks `_extensionInstallerService.IsExtensionInstalled`. Every one of these calls passes `ExtensionType.Google`.

I want the Chrome extension named as `ExtensionType.Chrome` in all four places: the validation status, the install call, the installed check and the documentation link. If only some of them change, the prompt could describe one extension while the check or the install acts on another, so they have to move together. A local alias or mapping would keep the old name in use and add a second name for the same thing, so I prefer a straight rename at each call site. `GetExtensionMessageSettings` probably now comes from a different namespace. I drop the `PlatformWeb.Extensions` import and bring in `UiPath.UIAutomationNext.Services.UserData`, which I still need to confirm is where that extension method now lives.

The validation status is built with an empty constructor call plus an object initializer, but `NodeValidationStatus` currently requires an `IUiNodeX`. I make that parameter optional with a default of null instead of passing a dummy node from here. That means `Node` can be null in this path, so I need to check that `GetExtensionMessageSettings` and the other readers of `NodeValidationStatus` do not dereference `Node` when only `Error` and `ExtensionToInstall` matter.

The designer and tests need the body's activity collection. `GetBodySequenceActivities` is private and walks Body, then Handler, then Activities, and casts the result to `ModelItemCollection`. I add a thin internal accessor over it rather than making it wider or copying the walk. The cast still fails if the body is not shaped that way, as its summary comment already notes. In the designer, the property lookup uses `nameof(NSequence.Activities)`. I change it to `nameof(Sequence.Activities)` from `System.Activities.Statements`, which is the sequence type that actually holds the property. Since `nameof` only produces the string "Activities", this looks like a dependency cleanup rather than a change in behaviour.

Tests should pin down three things. First, when the extension is reported as not installed, the shown message is built for the Chrome extension, and a Yes answer calls `InstallExtension` with `ExtensionType.Chrome`. Second, when `IsExtensionInstalled` returns null or true, no install is offered and the warning's documentation link is the Chrome one. Third, a test should confirm that the new accessor returns the same collection the card's body sequence holds.